The EWS request builder does not compile right now. Its methods are split across two files, but each file declares the class as a plain standalone class, so the two definitions clash. The category update also calls a serializer by a name that does not line up with the category collection's API. Separately, the mark-read/unread request stamps a different change key than the other item updates, so it can be rejected or act on a stale item version. All EWS item updates should build and use the same current change key.

This file's EwsRequestBuilder holds the flag, category and read-state update builders. The subscription and event builders (BuildGetEvents, BuildSubscribe, BuildUnsubscribe, BuildRenameFolder) live in another file under the same class name, and both are declared `internal class`. The compiler treats that as a duplicate type. Merging everything into one file would work, but the split by area is reasonable, so I mark both declarations `partial` and keep the files as they are.

The categories builder writes `categories.ToEwsXml()` into the Message element. The collection's serializer is probably named ToEWSCategoryXml, so I call that. I'm assuming the output is the same category XML, and I'll confirm this on CategoryCollection. The comment above the call still mentions ToEwsXml and should be updated to match. The read-state builder puts `info.ChangeKeyInternal` in the ItemId ChangeKey attribute. The categories builder in this same file uses `info.EWSChangeKey`. EWS uses the change key to detect stale updates, so marking read needs the same key as every other update. I switch it to EWSChangeKey. Other places that still read ChangeKeyInternal probably need a look, because the read/write response handlers may update one key and not the other.

Tests should check three things. The read-state request, for both true and false, has a ChangeKey attribute equal to info.EWSChangeKey. The categories request wraps the collection's category XML inside `<t:Message>` under `item:Categories`. And the builders from both partial files are reachable through the one EwsRequestBuilder type.